The tree-line painter reads the drawing style through unclear members: a boolean named `cal` and an overloaded `a()` that returns a color table in one place and a visual style in another. Readers cannot tell what is checked. The painter should read clearly, with tree-line and expand-box output unchanged.

Today the `TreeLinePainter` constructor tests `drawingStyle.cal`. When it is true, it takes the gridline colour from `ds.a().a(GridColors.Gridline)`. Otherwise it keeps the `treelineColor` argument. Later, the expand-box code runs `switch (ds.a())` against `VisualStyle.VS2010` and `VisualStyle.Office2010`. The same name `a()` yields two different things depending on where it is used, so nothing at the call site says which is meant. Other painters use the same members too: `cal` or `bmo` for the theme test, `a()` for a renderer or a style check. The fix is to use descriptive members across all of them, not just this file. It is not about changing logic.

Here I will test `UseThemes`, fetch the colour with `ColorTable.GetColor(GridColors.Gridline)`, and switch on `VisualStyle`. The branches and the fallback to `treelineColor` stay exactly as they are. One thing needs care. In other painters, both `cal` and `bmo` are being mapped to `UseThemes`. Before relying on that, I should check that the two really were the same flag. Tests should pin down two cases: the themed gridline colour versus the passed colour, and which expand-box style is picked for VS2010 and Office2010.